The user-right flags now use a new, consistent naming scheme, but ProjectHoursProcessor and several other processors still check the old flag names. Until they follow, the kernel does not compile and the permission checks cannot be trusted. Each check should ask for the renamed equivalent of the right it asked for before, so that who may add, edit or remove project hours stays the same.

In ProjectHoursProcessor, AddAsync, EditAsync and RemoveAsync each call `_rightChecker.HasRight` on `UserRightsConstants.ProjectHours` with `UserRightFlags.Add`. If the check fails, each returns `Result.Fail("Common.RightsConflict")`. Now that the enum members are renamed, `Add` corresponds to `Create`, so all three calls switch to `UserRightFlags.Create`. The failure path and everything after the guard stay as they are. I am not changing which flag edit and remove require. They keep the same flag as add, as today. Whether edit should check `Edit`, or remove some other flag, is a separate question that still needs a look.

The same rename runs through the other processors. `Add` becomes `Create`, `Update` and `Write` both become `Edit`, `Read` becomes `View`, and `ADMIN` becomes `SystemAdmin`. Because `Update` and `Write` merge into one name, I have to check that stored rights still map onto the intended bits. Several comments still mention "Add" or "Write" and should be updated to the new names. Tests should confirm that a user holding only `Create` on ProjectHours can add, edit and remove hours, and that a user without it gets "Common.RightsConflict".